Skill data breaks on machines whose locale uses a comma as the decimal separator. Skill costs read from the CSV come out wrong or fail to parse, and appended skills store values in a format that cannot be read back reliably. Separately, the "last skill ID" query returns a huge constant instead of the actual last loaded or appended row. Both need to behave correctly regardless of system culture.

Right now the cost column is read with float.Parse on tmp_value using the current culture. The CSV always uses a dot, so on a comma-decimal locale the parse either throws, sending us into the catch, or gives the wrong number. Going the other way, when a skill is appended, skill_value is turned into a string by concatenating it with an empty string, which also follows the current culture. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString so the in-memory strings keep the same dot format as the file. The other columns are built the same way with "" + value, but I'm leaving them alone. They're probably integers or plain strings, though that still needs a check. A test should set a comma-decimal culture, load a line like 1.5, and expect 1.5. It should also append a fractional skill_value and read it back unchanged.

getLastSkillID returns SkillData.Length, and on a rectangular array that counts every cell, 1024 × 15, however many rows were loaded. SkillDataLastIndex already tracks the next free row, and both loading and appending move it forward. So the last filled row is SkillDataLastIndex - 1. With nothing loaded that gives -1, and callers probably need to handle that case. A test should load N rows, append one, and check the result.